When a game-start event arrives with the active hand, the seat whose turn it is should visibly get its turn, with its timer bar running. Today the turn seems to vanish right away, so nobody sees whose move it is when the round begins.

In this handler the event's ActiveHand is read, and NextHandLocalSimulation(iActiveHand) hands the turn to that seat. Right after that, TeenPattiGameplayHandler.Instance.SetTimeCounterForGameStart(-1) is called to stop or hide the start countdown. I need to confirm this in the gameplay handler, but the -1 path probably also closes the hand on every seat. If so, it undoes the turn that was just given, and the active seat's timer bar ends up hidden.

The simplest fix is to swap the two calls: stop the countdown first, then simulate the next hand. I'll update the comment to say why the order matters, so nobody swaps them back. I'd rather not make the -1 path skip the active seat, because "close every hand" is a reasonable thing for a countdown reset to do. The players loop after these calls is left alone. A test should send the event with a given ActiveHand and assert that that seat's _timefillHandler object is active afterwards, including when it is another player's seat.